The trend page and the log page fail in a few timing and edge situations. On the trend page, clicking the header of the visibility checkbox column errors out. If the server answers late, a reply for a channel the user has since replaced or removed, or points arriving after every curve was cleared, also errors out instead of being ignored. On the log page, Home/End/PageUp/PageDown before any log is chosen still fire page requests. A grid too short to hold a row divides by zero. These paths should be harmless no-ops, and tests should pin that down.

On the trend page, m_dgvListVoies_CellContentClick only checks e.ColumnIndex == 0 before reading m_dgvListVoies[0, e.RowIndex]. A click on the column header arrives with RowIndex -1, so the cast reads a cell that does not exist. The smallest fix is to also require e.RowIndex >= 0. The header then toggles nothing. I don't want to invent a "toggle all" behaviour here.

The late-reply problems come from the assumption in the channel-info handler that row j, m_aPropVoies[j] and Plots[j] always describe the same channel. That holds only while the selection is unchanged. If the user swaps Four for Cuve and then Debit before the server answers, the reply for an earlier request can name a row that no longer exists. I'll guard the writes to the unit cell and to fYmin/fYmax with j < m_dgvListVoies.Rows.Count. I'll leave the "last channel found" unlock check as it is, since it already compares against Rows.Count. In the points handler the loop runs over m_aPropVoies.Length while appending to plots. After a reset there can be no plots left, so I'll bound the loop by m_sgCTendance.Plots.Count. The X-window code reads Plots[0].GetXData() unconditionally, so with no curve I'll substitute an empty array and let the existing aX.Length check skip the window move. Dropping stale replies by a request id would be more exact, but the handlers already key on iId and row position. Bounding by what is actually displayed is enough and keeps the protocol untouched.

On the log page, ProcessCmdKey calls the four click handlers directly, and its comment says it does so even while the buttons are disabled. Before a log is chosen this sends page requests for nothing. The replies then arrive after the user picks a log and can land on top of the last-page display. I'll call each handler only when its button is Enabled, which ties the keys to the same state as the buttons. CalculerRowMax can return 0 when the grid's Height is 23 to 45 pixels below RowHeadersWidth. Its comment says the division then throws, and it is used in m_iNbEnregistrement / CalculerRowMax() in two senders and in the record-count reply. In the senders I'll bail out on the exception so no page is sent. In the reply handler I'll check for zero explicitly so the last-page request is skipped too. The comment on CalculerRowMax will change to say callers send no page.

The tests need to reproduce the timing deterministically. For the trend page I'll use Server.Signal with STOP and CONT to hold the server. While it is held I'll replace the channel twice through the channel dialog, and that dialog scripting deserves a small helper. Once released, the grid should settle on one row with unit m3/h and a curve with points. For the points case I'll hold the server, fire timerRefresh_Tick so a points request is outstanding, and clear all channels. Then I'll release it and add Four back. The curve of Four must still appear, which proves the late points were dropped without breaking later replies.

For the header click I'll add one call with row -1 to the existing checkbox test. It must simply not throw.

For the log page I'll press End and Home before the log dialog runs. After the chosen log shows its last page, I'll assert app.LastMessages() is empty. That probably means no error box came from stray replies. The key helper has to move up so it exists before the dialog. The comment on the last-page check should mention that replies to earlier requests are absorbed first.